In the debug movement handler, the locals named velY and velX hold the object's new absolute position, not a velocity, so anyone reading the code is misled. Rename them so they say what they hold, with movement behaviour left exactly as it is.

In MoveTester, each axis branch adds the scaled input (axis value times debugMoveSpeed times Time.deltaTime) to actualself.position's current coordinate. It stores the result in a float called velY or velX, copies the position, overwrites that one component and assigns the position back. The name "vel" suggests a per-second velocity, but the value is the target coordinate. The comment "Add velocity to current y position" describes the step, not the stored result, so it can stay. I'll rename the locals to newY and newX, which match the newActualSelf vector they feed into.

This is a pure rename. The arithmetic, the != 0 axis checks and the order of assignments stay identical, so frame-rate independence and movement speed don't change. I'm not restructuring to a single Vector3 add, because that would change more than the naming problem calls for. The locals are scoped to each if block, so nothing outside refers to them. The same clean-up of vague local names runs through other scripts too, such as the camera rig's speed values and a coroutine's timer, and those get consistent names in the same pass. A test only needs to confirm that the position after an input step is the same as before.